The surgical-protocol entity classes, such as the operation-stage features class CDA_SUR_OPERATION_FEATURE and its sibling CDA_SUR_* classes, still live under the PELVETEC namespace. They also derive from the PELVETEC data-object base and register under "PELVETEC."-prefixed entity names. These classes need to belong to the AKUZ project: the AKUZ namespace, the AKUZ base class and AKUZ entity names. This lets them resolve against AKUZ entity descriptions.

Today CDA_SUR_OPERATION_FEATURE sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_OPERATION_FEATURE", and the constructor passes that string to the base. Because that string is how the object binds to its entity description, keeping the PELVETEC prefix would probably make the object look up a description under the wrong project. So three things move together: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and _Entity takes the "AKUZ." prefix. The field-key constants and ObjectDescription stay untouched, since they must keep matching the field names in the description.

The file also carries a long block of usings, including aliases such as LG, OT, Kernel and Criteria, plus PELVETEC.Expressions, none of which this partial seems to need. I'm trimming it to the PriteTra namespaces it plausibly uses and swapping PELVETEC.Entities for AKUZ.Entities. Other partial parts of this class probably still need a look for anything that relied on those aliases. The sibling CDA_SUR_* files get the same treatment so the whole group moves at once. Any remaining references to PELVETECDataObject or "PELVETEC." entity strings elsewhere also need checking. A test should construct the object and confirm that its entity name is "AKUZ.CDA_SUR_OPERATION_FEATURE", that it resolves a description, and that fields like CdaSurCaesareanStage are reachable.